In the filter screen, a row's checkbox can be ticked while its criterion dropdown still reads "Select". The row then counts as enabled with no real criterion, and applying the filter should not change the results. A row with no criterion chosen should stay unticked and filter nothing, as choosing "Select" already leaves a row unticked.

Today the "Toggle" case in FilterScene just flips info.enabled for the row whose checkbox name matches the pressed value. It never looks at the row's left dropdown. A user can tick a row whose dropdown_L still reads "Select", and it becomes enabled with a placeholder criterion. That is inconsistent, because choosing "Select" on a row unticks it. I want ticking to succeed only when dropDown_L.GetValue() is not "Select". Unticking should keep working as it does now. Folding the check into the toggle expression does both: the result stays false whenever the criterion is "Select". The existing if(info.enabled) branch then sets the "X" text only when the row really turns on. I also update the comment above the case.

For the test, I extend the comma-decimal length test rather than adding a new fixture. After the length filter has narrowed the results to thumb_122, I open FILTER and tap the topmost empty checkbox on the left. That is probably an unused row still on "Select". Then I press APPLY and assert that the thumbnails are still just thumb_122. The test name grows to say this.